The "HostsLiberados" allow-list is checked against the host name in the request URL. That name comes from the Host header, which the caller writes, so any client can name a listed host and be let through. The check, and the token it issues, should depend on the address the connection actually comes from.

Today HostLiberado and the AutorizacaoHost filter both read request.RequestUri.Host and compare it with the comma-separated "HostsLiberados" parameter. RetornaTokenHostLiberado then puts that same host into Login and UsuarioNome. Under a web host, RequestUri.Host reflects the Host header, so the client picks the value being checked. I want the remote address that the web host reports. Web API exposes the underlying HttpContextBase through the "MS_HttpContext" request property, and its Request.UserHostAddress gives that address. I'll wrap this in one extension next to the other request helpers, so the service, the filter and the token all use the same value.

When the property is missing, probably under self-hosting or in bare test requests, the helper returns null. The existing blank checks then deny access, which is the outcome I want. Listed entries that are names rather than IPs will stop matching, so the parameter values probably need a look. A test should send a request whose URL host is listed, vary the connection address, and check both the token's Login and whether the filter sets a Response.